The recruit-hero window, like several other UI windows, subscribes to input-change and language-change events but never unsubscribes. Once the window is destroyed, later input or language switches can still invoke its handlers against destroyed objects. Destroyed windows should leave both events cleanly.

Right now Window_RecruitHero subscribes OnChangeInput to InputHandler.onChangeInput in Start. It also builds a font-refresh delegate, func, as a local variable during setup. That local is probably what gets hooked onto Localization.onChangeLanguage. Neither subscription is ever removed. The static events keep pointing at the dead MonoBehaviour, and func calls transform.Find on a destroyed object the next time the language changes. It also leaks the instance.

To fix it I'll add an OnDestroy that unsubscribes both handlers. The language handler has to be removed with the same delegate instance that was added, and a local can't be reached from OnDestroy. So I'll promote func to a private field of type MyUtils.DelVoid and assign it where the local used to be declared. Rebuilding an identical lambda would not remove anything. Removing a delegate that was never added, or is null, is a no-op with C# events, so OnDestroy is fine even if setup never ran. Window_Map, Window_HeroOrders, Window_PlayerUpgrades_2, Window_Combo and Window_GameMode get the same treatment. A test should destroy the window, fire a language change and an input change, and confirm that neither throws nor touches the destroyed window.